The Accounts code does not compile. The title lists of all accounts and of national accounts cannot tell account types apart from inside the class. The per-location file loop cannot reach location members such as Loc_ID. The project needs to build again so these lists and files are produced correctly.

Building Acc_Titles_All and Acc_Titles_Nat depends on account types: User accounts are not commercial and stay out of the lists, and User_National marks the national ones. The class probably refers to those values without a local definition. I add a nested Account__Types enum with the same numbers as mod_Accounts.Account_Types (1 to 4). I do not tie it directly to that module, so Accounts stays self-contained. The numbers must stay in step, and the doc comment names mod_Accounts.Account_Types as their source.

The per-location loop writes a file named "L" plus loc.Loc_ID. It declares loc with no type, so loc is probably inferred as Object from Loc_List, and the member access then fails. Typing it as IDSS.Location.Location__Detail fixes this. The same untyped loop over Loc_List appears elsewhere (the map editor, call search), so those get the same typing. A test should check that a location with no accounts still gets an empty file, and that User accounts never appear in the title lists.